Setting a card's valid date is unreliable. For the card in the very first user record, nothing gets written at all. On controllers that only speak the plain V7 command set, the date probably lands at the wrong memory address. The valid date should be written to the right user record for any card the controller holds, including the first one, and an unknown card should be reported as an error.

Today SetCardValidDate calls FindCard and only proceeds when the result is greater than zero, on the stated assumption that 0 means not found. But FindCard gives the record's offset in the users table, so the first record sits at offset 0, and -1 is what signals a missing card. As a result, the first user is silently skipped. The offset is also made absolute by adding ADDRESS_USERS only when connectedControllerType is in V7to9Controllers. Otherwise the raw table offset goes to MemoryRead and the following write. Since the offset is relative for every controller type, I will accept any address of zero or more and always add ADDRESS_USERS, rather than keep the per-type branch. I still need to check FindCard itself to confirm it never returns an absolute address. Other callers that test its result with "greater than zero" probably deserve a look too.

The existing test loads users 1001 and 70000 and runs anti-passback on both. I will reshape it so that SetCardValidDate targets 1001, which is the first record at offset 0. The test should assert STATUS_OK and the five bytes at USERS + 4: the validation flag 0x80, two zero bytes, then the packed date 0x32, 0x6E for 14 March 2025. Anti-passback stays on 70000, checked at USERS + 15. A valid-date call for card "5" should fail with STATUS_ERROR and the message "Card 5 not found on controller."